The test suite only covers a first launch with no saved personal file. It does not cover a returning user, whose stored file should open the menu and fill the personal-file page and the "disponible arriba" pages. That startup path needs tests so that regressions are caught.

The shared test base class starts the host. After each test its Dispose deletes Host.PropertiesFile. Because nothing ever writes that file first, every test starts as a fresh install. The existing start test checks only that a null start lands on BuscarDniPage. The app still needs to be driven as if a user had already logged in. To do that I write the properties file myself, in the shape the log-in page persists: a "fichaPersonal" key holding the FichaPersonal serialized as a JSON string, all written out as JSON by Newtonsoft. I do not stub the store, because writing the real file exercises the same deserialization path the app uses, and Dispose already cleans it up.

I put a StoreFicha helper and a canned Ficha on the base class, so the start tests and the new page tests share one fixture. The fixture is one Puesto, "ENFERMERO/A", with a single Departamento "06". The tests should pin down several things. A stored file starts at RootPage. FichaPersonalPage exposes NombreCompleto "GARCIA LOPEZ, ANA" and exactly one puesto. Both disponible pages offer that one category, and the department list has two entries with "TODOS" second. The Android services also need their Dependency registrations so they resolve at runtime.